Several names across the game scripts are misleading or misspelled, which makes the code harder to read and search. Examples are a local that holds a tile but is called a transform, the src_ prefixes on the theme audio sources, and "intialPos". These should be renamed to clear names without changing behaviour.

In Demon_Controller, a pre-placed turret finds its tile. It loops over Game_Controller.instance.allTiles, keeps the Tile_Controller nearest to its own position, and assigns that to tile. The running best is stored in a local called minTransform, but it holds a Tile_Controller, not a Transform. Anyone reading it expects a Transform. I'll rename it to minTile and update the comment that notes it stays null when allTiles is empty. I am only renaming, so that null case still throws as before. The loop, the distance comparison and the registration in allDemons stay exactly as they are.

This is one part of a wider naming cleanup. The public src_*Theme fields on Game_Controller become tamamanomaeTheme, baphometTheme and maalikTheme. That means Tile_Controller, the test scene setup and the demon test assertions must change with them. Because the fields are public and serialized, scene and prefab references probably need checking in the editor. The other renames are intialPos, throwm and src_moving. Existing tests should pass unchanged apart from the renamed field accesses.